The main form declares a separate single-use delegate type for every method that has to hop to the UI thread: the playlist and shortlist focus checks, tab heading updates, column alignment and track list control updates. Each exists only to feed one Invoke call, which clutters the form. I want that boilerplate gone, with no change to how these methods behave from worker threads or from the UI thread.

Right now each of these methods, such as PlaylistIsFocussed, ShortlistIsFocussed, UpdateTabHeadings, AlignPlaylistColumnsToFit, AlignShortlistColumnsToFit and UpdateTrackListGUIControls, checks InvokeRequired and re-enters itself through Invoke. A delegate type declared just above it, like PlaylistIsFocussedCallback or UpdateTabHeadingsCallback, carries that call. These types add nothing. Two return bool and take no arguments, and the rest return void and take no arguments, so the framework's Func<bool> and Action (or MethodInvoker) have exactly the right shapes. I'll delete the declarations and have the Invoke calls build the standard delegate instead. I'm choosing this over keeping the named types or writing one shared marshalling helper because it removes the clutter without changing the structure of any method.

Every Invoke site that currently does something like new PlaylistIsFocussedCallback(...) has to change, so I need to check that no other code refers to these type names. The compiler will flag any I miss. The two focus checks need care: Invoke returns object, so the cast back to bool must stay correct. A test, or at least a manual check, should confirm that calling these methods from a worker thread still marshals to the UI thread. The focus checks should report the right tab, and the shortlist heading should still show the track count from GetShortlistTrackCount.